The skin menu code keeps two copies of each soft key's label: a string field and the label on the soft key menu item. Whenever the skin menu opens, it saves the "before" soft key labels from those string copies. If a label is set anywhere other than the normal menu setup, the saved label can be stale. I want a single source of truth for soft key labels so the labels come back correctly when the skin menu closes.

Right now the menu setup routine assigns SoftKey1 and SoftKey2 twice: once to _softKey1Text and _softKey2Text, and once to the Text of the _softKey1 and _softKey2 MenuItems. When the skin menu opens, _beforeSkinSoftKey1 and _beforeSkinSoftKey2 are filled from the string fields. These are the only places I can see those fields used. They hold the same values as the MenuItem texts, so they add nothing except the chance of drifting out of sync. Anything that changes _softKey1.Text directly would be missed. I'll drop both fields and take the before values from _softKey1.Text and _softKey2.Text. The item's Text is what the user actually sees, so it is the right thing to restore. Before deleting the fields, I still need to search the file for any other references to them.

Visibility is derived from the text being non-empty (SoftKey1 != ""), so if the stored text is an empty string, visibility stays consistent when it is restored. One thing to check is that MenuItem.Text starts out as an empty string and not null before the first setup call. The old fields started as "", and a null would behave differently if it later flows back into that comparison. A test should open the skin menu, close it, and confirm that both soft key labels and their visibility match what they were before.